Tables such as TbPetRandAttrRateConfig, TbNpcConfig and TbSkillLvConfig are meant to be plain ordered lists. Loading them still builds a map keyed by Id, which duplicates memory and would throw if rows share an Id. These tables should load as lists only.

Today the TbPetRandAttrRateConfig constructor reads a size from the ByteBuf. For each row it deserializes a PetRandAttrRateConfig and adds it both to _dataList and to _dataMap under _v.Id. Dictionary.Add throws on a duplicate key, so a list-style table whose rows repeat an Id would fail to load, probably from the map alone. Even when Ids are unique, the map is a second copy of the index that these tables do not need. The same pattern appears in the other generated table classes I am touching, such as TbNpcConfig, TbWarpConfig and TbSkillLvConfig. I want them all to have the same shape.

I am dropping the _dataMap field, its construction and the per-row Add, and keeping _dataList exactly as it is. The rest of each class still needs a look. Any accessor such as a Get by id, a DataMap property or a resolve pass that uses _dataMap has to go as well, or the class will not compile. Callers that look rows up by id will need to search the list instead. A test should load a table with two rows sharing an Id and check that both rows come back in order.